The contacts client-to-server sync still uses old names for folder change flags that no longer match the shared organizer folder flags. Align it with the current flags so that new, deleted and modified folders keep being picked up and pushed to the server.

Right now `SyncFolders` asks `dbContext.Folders.FindByFolderFlags` for folders carrying `New | Removed | AttributesModified`. `FolderSynchronizer` then dispatches on `HasFlag`: removal first, then `New`, then the attribute change. The contact uploader separately uses `FolderForCreate` to hold back contacts whose folder is not created yet. The shared flag set now calls these states new, deleted and modified, so every contacts reference has to follow. I prefer renaming at each use over keeping old aliases on the same bits, because two names for one state would drift. The file also needs `OfficeSuite.Organizer.Core` imported. That is probably where the folder query or flag helpers now resolve, but it still needs a look.

The combined mask has to stay an "any of" query, since one folder can carry several flags. The dispatch order also has to stay: deletion wins over creation and modification. `ServerContactsDataService.Update` gains an extra `true` argument in the same change. What that argument means still needs checking. Tests should pin down three things. A folder flagged both deleted and modified goes only to the removed-folder path. The query returns folders carrying any one of the three flags. Contacts in not-yet-created folders are still skipped.